The boxed mail collections (Priority, Think, Done, Other and their shared base) still use the old Vallenex model types for the stack, the mail, the mail property set, the box enum and the base mail collection. The rest of the model now uses the Zoomin names, and the stack type builds these collections by passing itself in. So this file no longer fits the code around it. It should use the current types, and its public box property should follow the new naming. Box membership and counting must not change.

Today VallenexBoxedMailCollection derives from VallenexMailCollection and keeps a VallenexStack. It declares GetBoxType returning VallenexBox and GetFilterMask taking a VallenexMail. The four subclasses each answer with their own box value and build a VallenexBoxFilterMask. Priority mails go to the list and only unread ones count toward the stack. Every Think mail counts, read or not. Done mails are listed but never counted. Other always returns None, and its cntguids read does not affect the mask. AddEMail, UpdateEMail, the removal path and the recount all work in terms of VallenexMail.

The reason for the work is that the stack is now ZoominStack. Its PriorityEMails, ThinkEMails, DoneEMails and OtherEMails getters construct these collections with `this`. Its EMails is a ZoominMailCollection, and GetBoxedEMails switches on a ZoominBox. The collections still expect a VallenexStack and speak VallenexBox, so the two sides do not match. The fix is to retype this file: the base class becomes ZoominMailCollection, and the stack field, constructors and Stack property use ZoominStack. GetBoxType and the box comparisons use ZoominBox. GetFilterMask, AddEMail and UpdateEMail take ZoominMail, and UpdateEMail takes ZoominMailProperty. The locals inside UpdateEMail, the removal path and the recount loop follow the same types. I assume ZoominMail and ZoominMailProperty exist as the renamed counterparts, and I still need to confirm that.

I considered a thin adapter or keeping both stack types, but that would leave two parallel model hierarchies for no gain. The rename is mechanical. What I deliberately leave alone is the collection class names themselves and VallenexBoxFilterMask. ZoominStack still refers to VallenexPriorityMailCollection, VallenexThinkMailCollection, VallenexDoneMailCollection, VallenexOtherMailCollection and VallenexBoxedMailCollection by those names, so renaming them here would break it. The mask enum belongs to this family and can move later on its own.

The one public-facing rename is the property that exposes GetBoxType. Keeping it as VallenexBox while it returns a ZoominBox would be misleading, so it becomes ZoominBox. Anything that reads that property, such as code or UI bindings, probably has to follow. The explorer's stack-switch event is getting the same treatment for its account and box members. I still need to search for remaining uses of the old property name, because a binding path would fail quietly rather than at compile time.

Behaviour must stay identical, and the edge cases are where I need care. AddEMail still returns true and still increments StackCount instead of recounting, so adding the same mail twice counts it twice. UpdateEMail still looks up the original by EntryID, reconciles list membership against the new mask, and then recounts, because a change in read state or box can shift the count without changing membership. The removal path still rejects a null or empty entry id and a missing mail. The enum comparisons must map one to one (Priority, Think, Done, Other); a slip there would silently send mail to the wrong box.

For tests, I want to pin these down. The project builds with ZoominStack creating each collection. GetBoxType on each subclass returns the matching ZoominBox, and the public property returns the same value. For a mail in each box, read and unread, the mask sets the expected flags: Priority counts only unread mail, Think counts all, Done counts none, Other is always None. UpdateEMail moving a mail out of a box drops it from the list and lowers the count, and a change of read state alone updates the Priority count.